Several Aoc test classes each build the same saved design page by hand. They create a new design, capture the XML the designer saves, then reset the design controller and clear the viewer's plots. One class keeps this in a private helper and another repeats it inline. The copies can drift apart, so the tests should share a single way to get that saved page.

Right now this test class has a private SavedDesign helper. It calls AocDesign.NewDesign, hooks OnSavePlotPageDesigner to capture the XML, and calls SavePlotPageDesigner. It then calls TaoDesignController.Reset and clears TaoViewController.Instance.Plots so no state leaks into the test. The test for the new-plot dialog refusing a taken name repeats those same six steps inline. Because the reset and the clear are easy to forget, a second copy could quietly leave state behind.

I'm moving the helper onto AocDesign as a public static SavedDesign, next to NewDesign, which it builds on. I'm not making this class's private helper visible to the other tests, because AocDesign is already the shared fixture that both classes reference. DeleteOnASeriesRemovesItsPlot and ThePageOpenedNextDoesNotOfferToSaveAReadOnlyPage will call AocDesign.SavedDesign. The private copy goes, and the inline block in the other test becomes a single call. The body stays exactly the same, including the order of reset and clear, so the behaviour of the tests doesn't change. The only check needed is that all three tests still pass.